The logger form (GA_MI_LOGGER) has buttons for picking a line and a point on the map, but nothing checks that picking them actually stores the chosen feature IDs in FID_LINE and FID_POINT. The same goes for rejecting a wrong kind of object. Users rely on these links, so we want coverage that fails if either behaviour breaks.

The tests in this class already cover map-pick linking on other forms, such as the damage form that links a pipe picked on the map. The logger form has no such test. What I need to pin down is that LoggerDialogPlugIn, driven through ShowForm with the $GAMAPSELECTLINE and $GAMAPSELECTPOINT buttons, writes the picked line ID and point ID into the logger row. It should also refuse an object of the wrong class when it is picked for the line slot. The shared fixture probably has no logger table, so the test creates GA_MI_LOGGER itself. It registers the table in TB_DICTIONARY, inserts one logger at FID 700 with null links, replaces the form definition in TB_FORMS with the two buttons, and reloads the meta tables so the form is picked up.

The pick sequence is: line 201, point 400, then 400 again for the line. I am assuming 201 is a line and 400 is a point in the existing fixture data; that needs checking. The final row should read "201:400". This proves the wrong pick did not overwrite FID_LINE with 400. The output should also contain Resources.ErrMsgWrongObjects. Asserting both the stored state and the message makes it explicit that the refusal is both silent to the data and visible to the user.